The firewall leak-block helpers are declared as if they always get a node address. In reality, callers often have no node to exempt from the port-53 block. For example, the Xray driver passes a null forced through with `null!` when the node isn't on port 53, and `BlockDns` already checks for null. The signatures should say honestly that "no node" is allowed, so the compiler's nullability analysis covers these paths. A few small warning-level tidy-ups in related code belong with this.

`BlockLeaks` and `ReblockDns` take a non-nullable `IPAddress nodeOn53`. Yet the DNS block is built around null meaning "no exemption". The exemption list passed to `LocalNetwork.DnsBlocked` becomes empty when `nodeOn53 is null`, and the second, dnscache-scoped rule collapses to `Task.CompletedTask`. The only way a caller can reach that branch today is by suppressing the warning, as the Xray driver does with `null!`. That hides a real contract from the compiler and from readers. I prefer making the parameters `IPAddress?` over adding an overload or a sentinel such as `IPAddress.None`. The body already treats null as the signal, and a sentinel would end up in a netsh `remoteip=` argument if someone forgot to check it. `BlockDns` presumably already accepts the nullable form, since it tests for null. `ReblockDns` passes the value through, so it needs the same annotation. The Xray call site can then drop the `!`. Any other callers of these methods still need a look to confirm they compile cleanly.

While I'm here, I'll replace `"UDP,TCP".Split(',')` with a plain array. It's the same two protocols without the runtime split. I'll also tidy the unused exception variable, the pre-declared `out` local in `ProxyDriver`, and the redundant cast on `PopCount` in the route parser. A test should check two things. First, with a null node, only the broad port-53 block rules are issued, for both UDP and TCP, and no dnscache exemption rule appears. Second, with a node, the exemption appears for each protocol.